Skipping the cutscene with Space doesn't work cleanly. The animation keeps moving the camera after the skip. The delayed camera switch planned for the clip's end still fires later. Pressing Space after the cutscene is over triggers the skip again. Skipping should end the cutscene once and for all: the camera stays reset, the switch happens once, and Space does nothing afterwards.

Right now `SkipCutscene` calls `animator.StopPlayback()`. That call only leaves the animator's playback mode. It doesn't halt the clip, so the animator keeps writing the cutscene camera's transform and overwrites the reset to `initialCameraPosition` and `initialCameraRotation`. I'll disable the animator instead, so it stops driving the camera. The skip then starts `SwitchCameras(0)`, but the `SwitchCameras` run scheduled for the clip's length is still pending. When it finishes it re-enables movement and swaps cameras a second time. I'll call `StopAllCoroutines()` before starting the immediate switch. That is acceptable only if the end-of-clip switch is the only coroutine this component runs, which I should confirm.

The Space check probably runs every frame, so after the cutscene it can still reset the camera and run the switch again. Disabling the component at the end of `SwitchCameras` stops that, whether the clip ran out or was skipped. The doc comment needs to say so. A test should check three things: after a skip the animator is off and the camera keeps its initial pose, cameras and movement change only once, and Space does nothing once the switch is done.